Two guild bugs need fixing. A failed "leave guild" response still clears guild chat notifications and announces that the player left, when that should only happen on success. Guild list responses are announced to the UI, but the pages and the total page count are never cached, so list views have no data.

In the leave-league response branch, GuildProxy fetches the ChatProxy, calls RemovemGSTNotifyChatListAll, and sends NG_RESP_OUT_LEAGUE no matter what the server returned. If the server rejects the leave, the client wipes guild chat notifications and tells listeners the player is out, even though they are still a member. The fix is to run those side effects only when eventData.head.uMsgErrno is 0. I am not adding error handling here. Error reporting is probably done generically elsewhere, but I still need to check that.

In the NGAckLeagueList handler, the response is deserialized and NG_RESP_LEAGUE_LIST is sent with s2c.page, but nothing is stored. Listeners presumably look the page up in guildPages and read totalPage. So before notifying, I store s2c under its page number and update totalPage. Storing by page key means a refetched page simply overwrites its old entry. A test should check two things: a leave response with a nonzero errno sends no notification, and after a list response, guildPages holds the page and totalPage matches the response.